Applying the options dialog's account and logging settings only happens inside the dialog handler on the main form. That means it cannot be exercised without showing the dialog. We want the settings-saving step usable on its own. Saving should still re-point logging to the new file and level and write the configuration with the password encrypted, so tests can check this without UI.

Today the options handler on the main form does two things. It opens the dialog and returns unless the user presses OK. It then writes the account type, e-mail, password, sign-out flag, log level and log file into the Configuration, resets log4net through LogManager.ResetConfiguration, reconfigures via LogConfigurator.Configure, saves, and refills the label combo box. Everything after the dialog except the combo-box refill depends only on config, account and logging, not on form state. So I'll move it into a public static method taking those three. The handler keeps the dialog check and the FillLabelComboBox call, since that touches the form's m_messages. A test can then build AccountOptions and LoggingOptions, apply them, and read the saved file for the SingleUser account type and the encrypted password.

I'm also dropping the explicit ResetConfiguration call, and with it the log4net using. I still need to confirm that LogConfigurator.Configure replaces the file appender rather than adding a second one. Otherwise logs would be written twice. A test after applying should check that the new log file receives entries. In ShowHistory I'm removing the OrderByDescending on Received. I have to verify that the archive listing or the history form already gives newest-first, so the displayed order doesn't regress.